The main-screen buttons check the wrong unlock rows in the button table. Opening the decision view shows the recruit message ("完成新手任务后开启招聘") instead of the decision requirement. The task button is held back until task 100002 is done, although that condition belongs to a different button. Each button should check its own row: decision by its company-level requirement, recruit by the novice-task requirement, and the task button should open freely.

The `ButtonFlag` values are used as ids into the button table, but they are numbered 1 to 13 in the enum's own order, not by the table's order. So `decisionBtn = 1` reads the recruit row, which is why the decision view says the novice tasks must be done first. The task button similarly lands on the research row (the third entry), which waits for task 100002. I will renumber `ButtonFlag` to match the table: `recruitBtn` becomes 1, `decisionBtn` 5, `strategyBtn` 4, `TaskActiveBtn` 9, and so on. `BuildType.editStaff` moves from 14 to 16 to stay consistent. Renumbering is better than remapping at each call site, because every check goes through the enum. `newsBtn` and `mail` would both land on 12, so I still need to check that pair against the table.

Several tests pin this down. In the decision-view test, reopening now shows cue 10203 where 10201 appeared before, and the (16, 2) request count must stay the same. The story-task test is renamed: with only task 100002 pending, `OpenTaskBtn` must open `TaskPanel_new`, and cue 10202 must not appear. The office test expects the decision view to report "公司达到3级开启决策". It also expects `OpenRecruitBtn` to give the novice-task message without sending (18, 0).